The PES header parsing, like much of the codebase, carries compiler warning noise from redundant casts, such as byte values cast to int before shifting. These add clutter and hide real warnings. Remove them without changing any computed lengths or values.

In PES, protectedLength is built from cnt[0] and cnt[1] as a big-endian 16-bit length. Both places write an explicit (int) cast on cnt[0] before the shift. In C#, a byte operand of << is already promoted to int, so the cast does nothing and only triggers redundant-cast warnings. Dropping it leaves the arithmetic the same. The first site still subtracts skipLen + 3 and adds 4, and the second site keeps its -4 + 4. I leave the uint casts in the sync assembly alone. There the target type is uint, so those casts are probably not redundant in the same way.

The same cleanup goes elsewhere: unused locals such as the ignored Read result, declarations joined with their assignments, and the int casts in UdpPacket's accessors. A test should check that protectedLength and the other computed header values stay unchanged for sample headers. The comment's example of 2048 with 5 header bytes giving 2044 is a good case to pin down.